Two things go wrong when the tool migrates a mailbox. The IMAP password it saves for the Outlook profile is encrypted for the whole machine rather than for the signed-in user, so Outlook probably cannot read it. The download wait should also keep going while Outlook's .pst data file is still growing, not stop early.

The password encoder calls ProtectedData.Protect with DataProtectionScope.LocalMachine, and the existing round-trip test unprotects with the same scope. Outlook probably decrypts the profile password in the user's context, so I am switching the encoder to CurrentUser. The stored layout stays the same: a leading 2, the encrypted bytes, then one spare trailing byte. The test must unprotect the middle bytes with CurrentUser and still get "Secret1" back, so it pins the scope and not only the framing.

For the download wait, CheckPstFileSize looks at the .pst that Outlook writes under LocalApplicationData\Microsoft\Outlook, named after the user's address and the profile. A new test writes one byte to that file. A timer appends another byte 300 ms later while the method is watching. The test asserts that the method returns false for Users("user1"), "MigrationProfile7" and 2, which probably means the wait continues. I don't assume what the 2 stands for until I reread the method. The test creates the Outlook directory if it is missing and deletes the file at the end only when the assertion passes, so a passing run leaves no stale .pst behind for later runs.